Reading "SystemFlowResults_SystemInflow" from Zendadex output returns the wrong value. It reads the slots that belong to the total wet-weather flow result, not the system inflow slots. Conduit, gravity node and other element results all come out wrong. The correct system inflow values are needed so downstream checks and reports match the solver's discharges.

The position lookup maps each result name and element type to a slot in the record. For "SystemFlowResults_SystemInflow" it currently returns 34 for conduits, 36 for gravity nodes and 10 otherwise. A comment says these are the same as FlowSummaryResults_TotalWetWeatherFlow. So the name aliases a different quantity. Its neighbours follow a clear sequence: the entry above uses 24/21, and SystemKnownFlow uses 28 for conduits. That puts system inflow at 27 for conduits, 25 for gravity nodes and 22 for the rest. I'm choosing those slots and dropping the misleading comment instead of keeping the alias.

The readings are only trustworthy if the per-step offsets are right. The footer reader advances currentOffset before seeking, so it reads each entry four bytes late. It has to read at the table start and advance afterwards. A footer test should pin the offsets to 300 and 400. A solver test should check that SystemInflow equals the pipe discharge for each conduit, and 0.65 at the outfall boundary.